The number of interval slots in an exception (and in a time table) is written as a bare 16 in many places. These include the SQL load/save/check code, the device data parser, the web listing pages and the time-table loops. If the slot count ever changes, some of these spots will be missed and data will silently go out of step. The count should be defined once per record type and used everywhere.

In this file the exception SQL code hard-codes 16 in three places. The reader keeps a row only if its IntervalID is below 16. The insert loop writes slots 0 through 15. The validity check walks the same 16 slots, skipping any slot whose From equals To. Each of these has to agree with the size of the From/To arrays on ACException. Nothing ties them together except the literal, so changing one array size would mean hunting down every loop. I'll have each of these bounds use the count that ACException itself defines. That means ACException needs that constant if it doesn't already have one, and its From/To arrays should probably be sized from it too.

The same literal appears in other places. The device parser loops over exception slots at a stride of 10 bytes. The web tables print exception and time-table rows. Two time-table loops skip empty intervals. Time tables get their own count on TimeTable, since the two record types are conceptually independent. Behaviour shouldn't change. A test should confirm that a save/load round-trip still keeps every slot, and that an IntervalID at or above the count is still ignored.